The launcher tests check the top program's package check and its warning on an unsupported argument. Nothing checks the ordinary path, where starting the packaged program from a copy of the built package actually brings up the launcher window. Starting the package and seeing the launcher is the first thing a user does, so a regression there would go unnoticed. The suite should cover it: the top program exits cleanly, the launcher window appears asking for the game folder, and closing that window leaves nothing running from the package folder.

Today the package tests copy parts of the built package into a temporary folder with Copy and drive the top ExpeditionMapAssistant.exe through Run. They assert exit codes for a missing or broken package, and they delete the folder at the end. No test starts a complete copy and looks for the window. I will copy everything the launch needs: the top exe and its config, the resources/ExpeditionMapAssistant.exe and its config, and resources/libkernel32.so. I will then run the top program. I expect it to exit with 0 within 20000 ms, because it hands off to the launcher rather than hosting it.

The window check reuses the X helper. It waits for a window titled "Expedition Map Assistant" showing "Choose the game folder", which is the no-saved-folder state, and closes it. The harder part is confirming that the launcher really ended. The launcher is not a child of the test, so there is no Process object to wait on. Instead I scan /proc for any process whose cmdline contains the copy's folder path. Entries can vanish or be unreadable while I scan, so each read is wrapped in a try that treats a failure as "not ours". I poll up to 100 times at 100 ms and then assert that nothing matches.

The test has to delete the folder only after that check, otherwise it could delete files out from under a running launcher. The header comment should also mention that the top program's start of the launcher is now covered.